The print and export code in Wellavik.Drucken is hard to read. One sort option for single results is misspelled ("TotalJahrganggTiefSchuss"). Local variables have cryptic names such as `kb` and `s_gruppen`. The per-value shot totals convert a number to text and back before adding it. We want this part cleaned up so the names say what they mean and the conversion goes away. Behaviour must not change: stored sort settings, sort orders, rank numbering, summed shot columns and the exported files should all stay as they are. The point is that the next person can follow and extend this code safely.

The single-result export reads `stich.SortierArtEinzel`, casts it to the `SortierArtEinzel` enum and switches on it to build a DataView sort string. Option 2 is spelled `TotalJahrganggTiefSchuss`, with a doubled g. The cast result goes into a local called `kb`, which says nothing. The group export does the same with `SortierArtGruppe`, also into a `kb`. It then copies the sorted view into `s_gruppen`. That table is used for rank numbering, the header row and the data rows. When members' shot counts are summed per value, the current code reads `einzel.tiefschuss[z.ToString()]`, calls `ToString()` on it and parses it back with `int.Parse`. So 4 tens and 3 tens become 7 in column "10" through a needless string round trip.

My plan is to fix the spelling to `TotalJahrgangTiefSchuss` and rename both `kb` locals to `sortierArt`. I will rename `s_gruppen` to `sortedGruppen` in every place it is used. I will also add the `tiefschuss` value directly. Renaming the enum member is safe for stored data, because the setting is kept as a number and cast. Value 2 keeps meaning "Total DESC, Jahrgang ASC" with the tie-break by shot counts. Every other reference to the old member name across the project still needs a look, for example in settings dialogs, because those references will stop compiling until they are updated. I am keeping the switch and its `NotSupportedException` default as they are. Their documented effect is that an unknown value produces no file for that Stich, and a tidy-up should not change that.

The direct addition needs the most care. `int.Parse(drRow[...].ToString()) + einzel.tiefschuss[...]` is only right if the indexer returns an int. It probably does, since the old code just parsed its text form. But if it returned a string or an object, C# would either concatenate ("4" followed by "3" gives "43") or fail to compile. Before I remove the parse I need to confirm the declared type of `tiefschuss`. The cell on the left is still parsed from `drRow`, because DataRow cells come back as object. I will leave that part as it is.

Similar clean-ups happen in the neighbouring drawing code at the same time, and they are independent of this one. Delimiter characters become char literals. The `textVaue` parameter becomes `textValue`. The print document and spacing fields in the statistics printer get names that describe them. None of these touch the logic here.

A test should pin down three things. First, a Stich with `SortierArtEinzel` = 2 still sorts by total descending, then Jahrgang ascending, with ties broken by the number of shots at the highest value. Second, summing two members with 4 and 3 tens gives 7 in column "10" and not 43. Third, for groups, an invalid group or one marked `OhneRanglistenWertung` keeps an empty Rang, and the next ranked group gets the following number. An out-of-range sort value should still throw `NotSupportedException`.